Several local variable names don't match what they hold. In World.ToJSONNode, a node holding the whole world is called jsonNodePlayer. In the scene controllers, Tokens and Traits lookups are named after each other or after "perks". These names mislead readers and should say what each variable actually holds, with no change in behaviour.

World.ToJSONNode builds a JSON object, attaches a "players" array, and fills it with each player's ToJSONNode keyed by the index string. The local is called jsonNodePlayer, though it is the world node and the players are children under it. A reader could easily take it for a single player's serialization. I'm renaming it jsonNodeWorld. The structure, the index-string keys and the return value all stay the same, so this is purely a readability fix.

The same confusion shows up elsewhere, so I'm fixing it at the same time. In MapSceneController, traitDict holds the Tokens table and tokenTraitDict holds Traits. The loop variable traitJSON is really a token row. perks holds Tokens. In GameSceneController, properties holds Traits. I'll rename each one after the table it comes from and drop a stray double semicolon. I'm not adding any new logic. Any existing serialization or scene tests should pass unchanged. The thing to pin down is that World's JSON output stays identical, with "players" keyed "0", "1" and so on.